Countdown timers on planted trees are wrong. Every time the plant panel rebuilds its plots (on opening, after a harvest, after a data update), each tree loses far more remaining time than has actually passed, so trees look ready much too early. Remaining time should drop only by the real time since it was last updated. Separately, picking a tree and manure for the pet-choice panel should refresh that panel straight away.

PlantLand.InitTree takes (Time.time - historyTime) * 1000 off data.plantTime, which is the milliseconds left and lives on the shared land data. PlantMainPanel passes its own static historyTime into InitSprite, but nothing ever assigns that field. It stays 0, so each rebuild subtracts the whole Time.time since startup from the remaining time. Because plantTime is shared, the loss compounds: every reopen or data update eats the full game clock again.

A static on the panel is the wrong home for the timestamp. The value it must match, plantTime, sits on the shared data, and the panel is rebuilt and reinitialised repeatedly. I am moving historyTime onto the data object, next to the land data, and passing GetData().historyTime into InitSprite. After the lands are rebuilt I stamp it with Time.time. The periodic refresh already brings each land up to date through RefreshTime(refreshTime), so I stamp it there as well. Otherwise the next rebuild would subtract that same interval a second time. The data class needs the new field. Its starting value still needs checking: if it begins at 0 and nothing sets it when land data first arrives, the first rebuild repeats the old bug. I also want the comment in InitTree to say that historyTime marks the last update.

In ChoosePetPanel, the method that stores chooseTreeId and chooseManureId now calls InitPanel, so the panel shows the new selection right away. A test should rebuild the plots twice a few seconds apart and check that plantTime drops only by roughly that gap. A refresh tick followed by a rebuild must not take the interval off twice.